The WeChat messaging utility has small readability and maintenance problems. Task card buttons compute their bold flag with a redundant conditional that turns a boolean into the same boolean. The media upload path builds its endpoint by replacing hard-coded literal placeholder text for the access token and file type, instead of using the placeholder definitions shared with the rest of the WeChat service code. The behaviour should stay exactly the same, but the code should read more simply and follow a single definition of the URL placeholders, so the two cannot drift apart.

In the task card branch, each of the two buttons sets is_bold from string.Equals against "1" and then passes the result through a ternary that returns true or false. The string.Equals result is already a bool, so the ternary adds nothing. Dropping it leaves identical behaviour. The same cleanup is going on in other utilities: the email sender's EnableSsl and the file-copy flags are getting the same treatment, and the token renewal check is moving from a non-short-circuit `|` to `||`. I want this file to match those.

The upload method renews the token and then swaps the literal "{ACCESS_TOKEN}" and "{TYPE}" markers in the URL template. I plan to use clsWXServiceSupportBasic.CONST_AccessToken and CONST_Type. The code suggests two other options. One is to keep the literals. The other is to add local constants in this class. Either would give a second copy of the marker text, which can silently disagree with whatever builds or stores the templates. Before I rely on the shared constants I need to check that they hold exactly the strings being replaced, braces and case included. If either one differs, the replacement stops matching and the request goes out with an unresolved placeholder.

Edge cases are few. An empty or whitespace URL is already skipped by the IsNullOrWhiteSpace guard. Button flags with values other than "1", including null, still come out false. A test should pin down that a template with both markers resolves to the current token and fileType.ToString(). It should also check that task card buttons get is_bold true only when the setting is "1".